Changing the weather while a traffic exercise is running breaks when some traffic cars have no dust cloud. Every car should accept the new weather without error, cars with dust switching their emission and cars without it simply ignoring the change, so mid-exercise weather changes work.

In TrafficParticleEmmiter, OnEnvironmentConfiguration turns dust emission on only on a sunny day and off for any other daytime and weather combination. It reaches for _dustCloud without checking it first. A car that has no dust cloud has removed that component, so when the environment service sends the new configuration to every traffic car, such a car probably throws partway through handling it. The simplest fix is an early return when _dustCloud is null. I use ObjectUtil.IsNull rather than a plain null comparison because a destroyed Unity component compares equal to null only through Unity's own equality, and I expect that helper to handle that case. A car without dust has no emission to switch, so skipping it loses nothing.

For the test I start traffic at "0.5", wait for IOrchestrator.OrchestratorReady, and call ChangeWeather with RAINY and LOW on the resolved IEnvironmentService. Then I assert that EnvironmentConfig.CurrentWeather is RAINY. This pins down that the change completes without throwing, and that the new weather is recorded even though some cars have no dust cloud.